When the game run returns to the map, the summary prints stage 1's state as a raw LevelsGRID number. Whoever reads the output has to know the encoding to tell whether the stage is locked, open, or starred. It should read plainly, the same way the match result line does.

The program plays a route of screens, runs the engine one more second, and then reports. If Application.loadedLevel is 2, it prints coins, stars, and AWE_trueGlobal.LevelsGRID[0] as a bare integer. That integer packs the whole state. 0 and 5 mean locked, 1 and 6 mean open with no stars, 2–4 are one to three stars on a stage, and 7–9 are one to three stars on a cup.

The match result line in Screens is getting a StageState helper that turns this code into text. I'll use that helper here too, instead of writing a second decoder inline in Program. That keeps both outputs consistent and puts the encoding in one place.

Nothing else in this line changes except the label, which goes from "stage 1 state" to "stage 1". The fallback branch still reports the screen number, and the script-error line is untouched.

A test could check StageState directly: 0 and 5 give "locked", 1 and 6 give "open, no stars", 2 gives "1 star", and 9 gives "3 stars".